The tournament cloud manager exposes a tournament position that nothing needs. Each refresh also reads a "position" field from the getTournament response, so the client depends on data it never uses. It should keep only whether the player has joined a tournament.

Right now TournamentCloudManager's UpdateCr sends "getTournament" with the user's id. Its callback sets two things: TournamentJoined from response["joined"] and Position from response["position"]. The Position property has a private setter and is probably never read. Casting "position" ties the callback to a field we don't use, and if that field is ever missing or unexpected, the callback could fail even though "joined" is fine. The class summary also calls this "the standing in the joined tournament", which stops being true once position goes.

I'll remove Position and shrink the callback to a single assignment of TournamentJoined. I'll also drop the summary rather than reword it. This fits a wider cleanup: the unused cloudClient fields in ConfigurationManager and AssetBundleManager, an unused System.Text.Json.Nodes import, and UserId on CloudUser are going too. The request still reads cloudClient.UserId, so that property on the client has to stay. Before removing Position, I need to search for any remaining readers. A test should confirm that a response containing "joined" still sets TournamentJoined.